The test suite for the EUBP/SV checks has no test for the DSAG employer record, although it covers other record types such as DSSM. Add a test that checks a valid DSAG record passes with no error codes, and that a bad value at one known position yields the expected error code. This guards DSAG validation against regressions.

The suite already has theory tests for records like DSSM. They build a record from helpers such as R, B, F and Front, use Put to overwrite text at a position, and compare the joined error codes against an expected string. DSAG has no such coverage, so I add an Employer_record theory in the same style. Unlike the others, the DSAG check needs the VOSZ context. I first run EubpCheck.CheckVosz on a VOSZ record for file AGBPL with interface 3.0.0. Then I pass its m_iVFMM and m_bytearrayVoszData into pfd_svchk_eubp_dsag together with the DSAG bytes. I build the record as version "04" with one application ("001") and no hospital block, which is what the summary comment says.

I need two cases. The first has position 0 with empty text, which leaves the record unchanged and should give no codes. The second writes "2" at offset 86 + 145 and should give DSAG180. I still need to check that this offset lands on the intended field and that the record lengths match what the check expects. If they don't, the clean case would report codes of its own.